Picking several random items from an array can hang, or can quietly refuse some values. When the array holds the type's default value (0 for ints, null entries) or has too few distinct values for the count requested, the no-repeat draw retries forever. The draw should always finish, and every value should be able to come up.

Today both overloads allocate `red` as a `T[count]` and, while `count < array.Length`, retry `RandomItem()` until `red.Contains(item)` is false, the second only when `canRepeat` is false. The comment claims empty slots never match, but that only holds for non-null reference types. For value types, or arrays with null entries, the unfilled tail of `red` still holds `default(T)`. So a source value equal to the default always looks taken and can never be drawn. A second hang comes from duplicates. `count < array.Length` does not mean there are `count` distinct values: with `{1,1,1}` and a count of 2, the second draw can never succeed.

I'll limit the uniqueness check to the slots already filled, using `System.Array.IndexOf(red, item, 0, i)`. I'll only insist on uniqueness while `i < array.Distinct().Count()`. After that, the code falls through to the existing other branch, which probably allows repeats. This needs `System.Linq`. Recomputing `Distinct()` on every pass is wasteful but simple, and hoisting it out of the loop is an option. The `canRepeat` overload gets the same guard. Tests should cover an int array that contains 0, a duplicate-heavy source that must finish, and unique results when there are enough distinct values.